When a query response lacks an expected field, or a query fails with an exception, the checker can misbehave. It may parse from the wrong position, leave the connection running after reporting an error, or leave the socket open during cleanup. Missing fields should come back empty, and errors and teardown should release the connection.

The field extractor calls src.IndexOf(constData) and adds constData.Length to the result without checking it. When the marker is absent, IndexOf returns -1, so ReadLine starts at a position just before the marker length. It then reads some unrelated text as the value instead of returning nothing. I'll return the empty dst right away when the index is negative. Callers already get an empty string when a field has no content, so this probably fits what they expect.

In the query's catch block, the code reports "Error!" to Form1 through OnQueryEResults but does not tear anything down. I'll call KillNow() before that report, so the error path releases the connection the same way a normal shutdown does. The cleanup routine also sets socket to null without closing it, which likely leaves the handle open until finalization. I'll call socket.Close() before clearing it. That call sits inside the existing try, so a socket that is already null is caught there. I still need to check that KillNow itself cannot throw again inside the catch. Tests should cover a response missing the marker returning an empty string, and a forced exception closing the socket and still reporting the error.